The chapter-skip test drives the campaign map onto chapter 2 by calling GoToNextChapter itself. That hides whether the map scrolls on to chapter 2 by itself when it opens. The test also never checks that the chapter's unlock animation plays after the skip. It should cover both, as a player would meet them.

Right now AChapterSkippedIsPaidForAndUnlocked opens the CampaignMap screen and then calls UIScreen_CampaignMap.GoToNextChapter directly before pressing the panel's skip button. That step does the map's own job for it. If the map stopped scrolling to the next locked chapter on opening, the test would still pass. I'm replacing the explicit call with a short wait of 60 frames, so the skip press only works if the map has moved on to chapter 2 by itself. The asserts stay the same: chapter 2 ends up unlocked, and the hard currency drops by exactly the chapter's price.

I also want the test to show that the unlock animation actually ran. So I'm asserting that GetNeedToPlayUnlockAnim is false for chapter 2 after the 300 frames. For that to work in the host, the chapter panel's Animation needs a clip it can play by name, probably "ChapterUnlock". The host's scene description therefore gets a map from each component type to its clip names, and the scene builder adds blank clips of those names to the object's Animation. Without that, playing the clip would likely fail or throw, so the exception-count check matters here too.